The planned-expenses "due" screen is only a placeholder: a bare empty form that holds the main form. When planned expenses come due, the user should be able to review and book them into Expenses, the same way due planned incomes are booked into Incomes.

Right now PlanExpensesEvent derives straight from Form. It keeps a MainForm reference and does nothing else, so callers can build it but get no working screen. PlanIncomesEvent already handles the incomes side: it lists due planned incomes and books them. The sibling classes point the same way. PlanExpenses is becoming a PlanIncomes over the PlanExpenses table, and BudgetExpenses a BudgetIncomes over BudgetExp. Both pass "Expenses" into a base constructor that picks the tables from that type string.

So I'll make PlanExpensesEvent a subclass of PlanIncomesEvent and call base(aForm,"Expenses"). I won't copy the incomes form. This probably needs PlanIncomesEvent to get a protected constructor that takes the type, as BudgetIncomes does, with the public one-argument constructor chaining to "Incomes"; I still need to check that. The type-dependent table names, caption and saved grid layout need checking too. A test should confirm that due expense plans are written to Expenses and never to Incomes.